When a scroll turns the page in the book view, the new page doesn't reliably open at its top (going forward) or its bottom (going back). Sometimes a single scroll also turns past more than one page. A scroll should turn exactly one page and land on the correct edge.

Right now, when PanBy leaves PanY unchanged, BookNavigator treats that as hitting the edge. It calls Step and then immediately pans the viewport by ±infinity. The trouble is the timing. At that point the viewport still has the old page's content size, because FrameComposer only calls SetContentSize for the new page on the next frame. So the infinite pan clamps against the old page's size. The new page can end up at a wrong offset. A further scroll event that arrives before the next frame also sees the old page's edge and turns again.

My plan is to record the direction on BookView as PendingEdge. FrameComposer applies that pan once, right after SetContentSize, and then resets it to zero. While PendingEdge is nonzero, the navigator returns early. Otherwise the clamping can't be right until the size is known. A test should check that one scroll turns exactly one page and that the new page starts at its top when going forward and at its bottom when going back.